Several methods in this service class use local variable names that are misleading or meaningless. Examples are Alldetl_dddd, datanew_ddd and js_dddd, a variable called test that holds uploaded file bytes, and a counter called DocketNo that actually holds the result of logging a request. There is also an unused response object left behind in the customer password change path. These names make the code hard to read and review, and they suggest the wrong meaning to anyone maintaining it. The goal is clearer local names and the removal of dead locals, with no change in behaviour.

The nearest-vehicle method deserializes two JSON payloads one after the other: the nearest-vehicle list and the vehicle status list. Each one gets its own SortedList and JavaScriptSerializer. Their names differ only by the count of trailing "d"s (datanew_dddd vs datanew_ddd, js_dddd vs js_ddd). That makes them easy to mix up, and nothing in the names says which payload each one holds. I'll call the first pair nearestData and nearestSerializer and the list nearestVehicles. The second pair becomes statusData and statusSerializer. The foreach that orders by Range and takes 20 then reads from nearestVehicles.

I'm leaving Alldetl as it is. It is used further down, where its runtime type is passed to the XmlSerializer for the status XML. Renaming it would mean touching more uses in the method body, and this round aims to stay narrow. I'm also keeping the structure unchanged. Each SortedList is still initialised and then overwritten by Deserialize. Tidying that up is tempting, but it would move this away from a pure rename.

In the customer password change method there is a TodayDetails object that is created and never read. The list that actually gets serialized is TodayDetails2. I'll drop the unused instance and rename the list to custResponse, so the generic ReturnJSONStream call gets the same argument under a clearer name. The delivered-status method also calls its list TodayDetails2, which probably came from copy-paste. It becomes delStatus.

Both Update_Cust_Pass and Docket_Delivered_Status store the return value of GF.SaveRequestServices in an int named DocketNo. That is wrong on its face: the value comes from the request-logging call, not from a docket. I'll rename it to logstatus in both methods. The value still isn't read after it is assigned, as far as these bodies go. I'm keeping the assignment anyway, because the call itself does the logging, and the rename only makes the purpose clearer. I'll check nothing else in those methods refers to DocketNo by that name. Since it is a local, the scope should be limited to each method body.

In the upload handler, test holds p.FileContents. That value is either copied into bytes for the FileStream path or passed to byteArrayToImage for JPEGs. Renaming it to fileBytes and updating both uses is enough. The extension check, the content-type branch and the save paths all stay the same.

None of this should change behaviour. The same values flow to the same calls, and the JSON keys used for lookups stay as they are: "Nearest_vehicle", "vehicleStatuslist", "Cust_Change_Pass" and "Docket_List". The SQL strings don't change either. A compile is the main check that no stale reference remains. Beyond that, a test should confirm three things. The nearest-vehicle endpoint still builds the comma-joined VehNo from the 20 lowest-range entries. The password change and delivered-status endpoints return the same JSON as before for a known data table. A JPEG upload and a PDF upload are both still written to the configured FMScanDocument folder.